Restoring a backup copy that was made under a different database name does not work when the restore is picked up from the pending-restore record. That record holds the copy's path, then a "?" and a suffix. The restore should use the real file path and relocate the database files.

Today RestoreFrom takes its parametr as-is. It passes it as @path both to the RESTORE FILELISTONLY query and to the main restore parameters. It only builds the file moves when NeedRestoreWithRenameBD is already true. When the restore comes from the pending record, the string is the copy's path plus "?" and a suffix. So SQL Server gets a path that does not exist. Nothing sets the rename flag either, so the logical files would not be moved onto the current database's files.

I'll split parametr on '?' and use the first part as the path everywhere @path is bound. If a suffix is present, I set NeedRestoreWithRenameBD to true so the existing move logic runs. I won't try to interpret the suffix itself. A plain path with no '?' keeps its current behaviour, and so does a flag that some other code already set. A test should check that a path carrying a suffix restores from the bare path with file moves applied.